CaricaCorpoDaDB now takes a version argument after the validity date. The call in FRMORGSOR still passes only the old arguments, so it no longer matches and the build breaks. This form needs to keep loading body rows from the distinta base as before.

When the search dialog closes, FRMORGSOR calls oCleGsor.CaricaCorpoDaDB with the article code, phase, unit of measure, colli, and the validity date as a short date string. It then calls grvRighe.NTSNuovo(""). The entity method's signature has gained a trailing version parameter. FRMVEBOLL_T now passes its dialog's edVersDB.Text for it. This form has no version field I plan to read, so I will pass an empty string. That probably means "no specific version" and keeps today's behaviour, but I still need to check how CaricaCorpoDaDB treats "".

I could read frmSearch.edVersDB the way FRMVEBOLL_T does. I don't know if this form's search dialog has that field, so the empty string is the smaller change. A test should confirm the form compiles and loads the same rows for an article as before.